Several UI test classes repeat the same steps inline: opening a song from a list and waiting for Playback to load it, playing a song through to its end at high speed, and polling the server until a lesson is marked completed. Each copy has its own waits and messages, so they drift apart and are tedious to fix. I want these steps shared by every test. The tests should also read cleanly without fully qualified generic list types, and the Library checks should expect the screen text starting from its tab row.

In this test class, the private `Open` helper waits for the song and artist to be shown, taps them, and waits until Playback shows them followed by "Menu". The lesson test then sets the speed to 8, clicks Play, waits until `SongPlayer.IsPlaying` is false, and polls `GetClassesFromJson` for the lesson's `isCompletedFlag`. The offline lesson test in another class repeats all of this by hand, with a slightly different Playback wait message. Nothing is broken yet, but two copies will drift. The cause is that these steps live next to the tests rather than with the other shared steps such as `UntilMainScreen`.

I could keep `Open` private here and copy it, or put it in a base test class. Putting it on the static `App` helper matches how `SignUp`, `LogIn`, `Click` and `UntilMainScreen` are already reached, so the tests read as one vocabulary. I'll move `Open` there as a public song-opening step. I'll also add a step that plays to the end at eight times speed, and one that waits until a given lesson id is completed. The lesson id becomes a parameter, and both callers pass 1 for now.

There are edge cases. In the offline test, the old code clicked "Morning Raga Meera Iyer" without first waiting for it to be shown. The shared step waits first, which should only make it steadier. The old offline code also read `GuiManager.Instance.UserProfile` once, before going offline. The shared completion wait reads it again after reconnecting. It is probably the same logged-in profile, but that still needs a look. `App` also needs `System.Collections.Generic` and the `Models` namespace for `ClassInfo` and `UserProfile`. It should no longer need `Events.Models`, though I should confirm nothing else there uses it.

Other changes follow from this. Files that spelled out `System.Collections.Generic.List` get a `using` instead, including the subscription test. Files whose `System`, `Models` or `Dalnodex.Tests` imports become unused lose them. The Library expectations in this file and the library test become "Songs\nAlbums\nRecently Played…", so the check is anchored at the tab row. `UntilShown` probably matches from the start of the visible text, so this pins the screen layout more exactly.

A test should confirm that every caller still behaves the same. The favourite test should still find "Shop Jingle" favourited on the server, and the lesson test should still see lesson 1 completed. The offline test should still complete the lesson once reconnected. The Library assertions should pass with the tab labels at the top. Failure messages should stay clear: "the song in Playback", "the end of the song" and "the lesson completed".